The private field in ScrollbarText that holds the child label is named ScrollbarTextO. That name is unclear and does not say the field shows the scrollbar's value as a percentage. It should get a descriptive name, and the component's behaviour must stay exactly as it is.

Start uses GetComponent to cache the Scrollbar. It also finds the child named "Text" under the RectTransform and caches its Text component in ScrollbarTextO. Each frame, Update writes the scrollbar value to that label as a whole percentage with a "%" suffix. The field name gives no hint of this purpose, and the trailing "O" is unclear. I'm renaming the field to PercentText, which describes what it shows. A rename is enough, because nothing about the lookup or the formatting needs to change.

The field is private and appears only in Start and Update, so I'll update both uses. No other file should depend on it, though a quick search for the old name is cheap. Unity serialization is not a concern, because the field is private and not marked as serialized. I'm leaving the redundant division by 1f and the per-frame update alone to keep this a pure rename. A test would only need to confirm the label still reads the same rounded percentage, for example 46% for 0.456.